In ShowShop, the local variable that holds the screen we are switching to is called `prev`, which reads as "the previous screen". In fact it holds the target shop screen, and it is assigned to `state` at the end. The comment in the method even has to explain that it holds the target. Anyone maintaining the coin/gem shop navigation, especially the `backToState` handling, can easily misread it. Please give it a name that matches what it holds. Behaviour must stay exactly the same.

ShowShop starts by copying the current `state` into a local named `prev`. In the Gems and Money branches it then sets that local to `SCREEN.GEMS_SHOP` or `SCREEN.COINS_SHOP`. It hides whatever the old `state` was showing, invokes "Show" on the chosen shop, and finally assigns the local back into `state`. So the variable never means "previous". It is the screen we are about to enter, and the value it starts with is only a fallback. The real "previous" concept lives in `backToState`, which each branch updates so that switching directly between the two shops keeps the screen from before the first shop. Having a `prev` next to `backToState` suggests the wrong one is the return target. That confusion is exactly what makes this navigation code error-prone.

I'm renaming the local to `newState`. I considered leaving the name and adding more comments, but the existing comment already has to correct the name's meaning, which shows the name is the problem. Restructuring the method, for example assigning `state` directly in each branch, would change when `state` updates relative to the hide switch, and that switch relies on `state` still being the old screen. A pure rename avoids that risk. I also update the explanatory comment above the hide switch so it refers to `newState`.

There is no behavioural change, so nothing about the edge cases shifts. That includes the early return when `isFading` is non-zero and branches that leave `objShop` null. A test, if one exists, should still confirm the same things: opening the gem shop from another screen sets `state` to GEMS_SHOP, switching to the coin shop sets COINS_SHOP, and `backToState` keeps the original screen. Nothing else references this local, so nothing else needs to change.